Several UI components, such as the segmented bar and the quarter-filled image component, assign single-use local variables that are read once and then thrown away. This adds clutter to the fill code. Inline these temporaries to tidy the code without changing any visible behaviour.

In the segmented bar, the damage branch computes hitSegmentProgress with Mathf.InverseLerp over segmentStart, segmentEnd and _previousHitSegmentProgress, then copies it straight into hitSegment.fillAmount. Likewise, the background loop computes enableSegment as i < availableSegmentsCount just to assign bgSegment.enabled. Neither local is used anywhere else, so each assignment can take the expression directly. The image-fill component that splits progress across quarter ranges has the same pattern with progressInRange, and the same cleanup fits there. This is purely a readability refactor.

I keep the expressions exactly as they are, including the strict less-than comparison and the argument order to InverseLerp, so clamping and segment boundaries do not move. I also leave the hitSegment local in place, because it still names the indexed element. No new test is needed. Existing tests of the fill amounts and segment enabling should pass unchanged, which confirms the behaviour is identical.